The map control's parsing of values coming back from the embedded map script breaks on devices whose regional settings use a comma as the decimal separator. The script always writes numbers with a dot. The bounding-box parser reads them with the current culture, so coordinates come out wrong or parsing throws. Separately, the lat/lng parser throws when the string does not match, although it is meant to return null. Both should work the same on every device language. A non-matching lat/lng string should yield null, and valid input should give the correct coordinates.

Two helpers in this class turn strings from the map script into coordinates. The bounding-box helper splits on commas and expects four parts. It calls double.Parse on each part with no culture, and its own comment says it uses the current culture. The script formats numbers with a dot. On a culture such as French, a value like "48.85" is therefore misread or rejected. The lat/lng helper matches a LatLng(...) regex and then checks match.Groups.Count == 3. A pattern with two capture groups always reports three groups, even when the match fails. The guard is therefore always true, and on a failed match Captures[0] throws instead of the method returning null.

The fix for the culture problem is to pass CultureInfo.InvariantCulture to every double.Parse in both helpers, because the source format is fixed by the script and not by the device. Switching the thread culture would be the wrong approach, since it would affect the rest of the app. For the null case, I'll test match.Success instead of counting groups. That is the direct signal that the pattern matched, and it makes the existing "return null" path reachable. The comments should change to match: invariant parsing in one helper, and a failed match giving null in the other. I also need the System.Globalization using.

Edge cases: the bounding box still returns (null, null) for any count other than four parts, and a malformed number inside four parts still throws from double.Parse, which I'm not changing here. The regex still requires a decimal point, so "LatLng(45, -73)" won't match and now returns null rather than throwing. Tests should run under a comma-decimal culture. They should check that "2,48,3,49"-style boxes with decimal parts parse to the expected corners. They should check that "LatLng(45.5, -73.6)" gives 45.5 and -73.6, and that a non-matching string returns null.